The table-adjusting routine driven by a guide table picks the wrong starting element. It anchors on the first element whose guide value passes the limit test, when it should anchor on the first element that does not pass. The adjusted output table comes out wrong as a result.

The function builds RetVal from inp_TabDaModif. It first scans for an index nRipeti, the element to repeat from. The scan stops at the first i where W20A_RendiSeElemTabGuidaOK returns true for inp_TabGuida against inp_ValGuidaLimite, with inp_OKSoloSeMaggiori setting the direction. That is backwards. The anchor must be the first element whose guide value fails the condition, so the test in the scan has to be negated.

The simplest fix is to negate the call rather than flip inp_OKSoloSeMaggiori or the limit comparison. The helper is probably used elsewhere, and its meaning should stay the same. The Italian inline comment and the summary comment above the loop need to say "does not pass". If every element passes, the loop never breaks and nRipeti stays at 0, the same default as before. I still need to check whether the code after the loop handles that case correctly.

A test should use a guide table where the first passing and first failing indices differ, and check both settings of inp_OKSoloSeMaggiori. It should also cover a guide table where every element passes.